The report-building class for soil use in subenvironments is cluttered with explicit casts and throwaway variables that add nothing. Examples are `(object) this` passed to `GC.SuppressFinalize`, a `(TextReader)` cast on a `StreamReader`, a `(Predicate<...>)` cast around a lambda, and a loop variable that is copied straight into another local. This makes the code harder to read and review. I want the class tidied into plain, idiomatic C# that is easier to maintain, with no change at all to what the report loads, filters or calculates.

Today `Dispose` passes `(object) this` to `GC.SuppressFinalize`. `CargarInforme` casts a `StreamReader` to `TextReader` before handing it to `LoadSubreportDefinition`. The aggregated-element loop iterates with `agregadoFlujoEcoinvent`, copies it into `eco`, and then calls `origen.Elementos.Find` with a lambda wrapped in an explicit `Predicate<DataSetsBase.ACV.Elemento>` cast. The subenvironment soil value is computed as `((CCalculable) new Subentorno.CSubentornoCalculos(origen, elemento, (object) new CicloVida.CCicloVida(), false)).CalcularSuelo(metodo)`. None of these casts change overload resolution as far as I can tell, and the extra local exists only to hold the loop variable.

I plan to drop the upcasts and let the compiler infer the delegate type. I also want to iterate directly as `eco`. The lambda captures `eco`, but it is a foreach variable and `Find` runs immediately inside the same iteration, so capture semantics are not a concern.

The two casts that need care are `(CCalculable)` and `(object)` on the `CSubentornoCalculos` call. Removing `(CCalculable)` is only equivalent if `CalcularSuelo` on `CSubentornoCalculos` resolves to the same implementation. If it is an override or an interface-free inherited method, that holds. If the subclass hides it with `new`, behaviour would change. I still need to check that. Likewise the constructor's third parameter is probably typed `object`. If an overload takes `CCicloVida` directly, dropping the cast would pick a different constructor, so I need to confirm that too before relying on it.

I leave the logic alone, including the existing comment noting that a null `Find` result would throw. Since the change is meant to be behaviour-neutral, a test should generate the report for a dataset with aggregated subenvironments and subenvironments with zero and non-zero soil values. It should then check that the rows and `sueloSubentorno` values are identical before and after the change, including the omission of zero-impact rows.